The C# binding for the DevExpress Android Scheduler exposes the provider interfaces `IViewProviderContainer` and `IViewLoader` with placeholder parameter names such as `p0` and `p1`. People who implement these interfaces in C# see parameters that mean nothing in IntelliSense, in generated stubs and in named-argument calls. They have to go back to the Java API to learn what each argument is for. The parameters should carry descriptive names that match their Java meaning, such as view, logical index, context and owner panel. The JNI signatures and registered method names must stay as they are.

`IViewProviderContainer` declares `BindView`, `RecycleView` and `CreateNewView` with parameters named `p0` and `p1`. In `IViewLoader`, `CancelRequestedViews` and `RequestNewView` do the same. The invoker classes copy those names into their native callback stubs as `native_p0` and `native_p1`, and into their local variables. This happens because the binding generator had no real parameter names for these Java methods. The fix is to give each parameter a meaningful name: `view` for the View arguments, `logicalIndex` and `context` for `CreateNewView`, `viewGroup` for `CancelRequestedViews`, and `viewProviderContainer` plus `logicalIndex` for `RequestNewView`. The `OwnerPanel` setter callback's local becomes `ownerPanel`.

Parameter names are not part of the JNI contract. The `Register` attributes, JNI signature strings and method IDs all stay exactly as they are, so runtime dispatch does not change. I could hand-edit only the public interface declarations, but the invoker `n_*` callbacks would then still say `p0`. It is more consistent to rename every place that refers to the same parameter: the interface member, the invoker's public method, the static `n_*` marshaling method's `native_*` argument, and the local that `GetObject` returns. That way the code reads the same everywhere. These files are probably regenerated from metadata, so the lasting fix likely belongs in the binding metadata, such as parameter-name transforms in Metadata.xml. Whether this project has such transforms still needs a look, so that a regeneration does not bring back `p0`.

Renaming parameters is source-compatible for positional callers and for implementers, because C# does not require an implementation to match interface parameter names. It does break any caller that uses named arguments like `p0:`, which is probably rare. Inside the `n_*` methods I must rename consistently. A leftover `p0` reference after renaming the local would fail to compile, and that is easy to catch. The `!` null-forgiving pattern on the call stays as it is. The `int` parameter in the `CreateNewView` callback is passed straight through, so it is just renamed `logicalIndex`.

For verification, the binding project should build cleanly. A reflection-based test can check that `IViewProviderContainer.CreateNewView` reports the parameter names `logicalIndex` and `context`, and that `IViewLoader.RequestNewView` reports `viewProviderContainer` and `logicalIndex`. A check that the `Register` signatures are unchanged would confirm that the JNI dispatch is intact.